The back-button handling that decides when to show the Quit popup looks up the settings panel by a bare index into the panel list. That makes it unclear which panel is meant, and it breaks silently if panels are reordered. The check should name the Settings panel explicitly without changing behaviour.

Right now, when the back input fires and no level is being played, the handler shows the Quit popup. It does this if the season select panel is active and the panel at PanelManager.Instance.panels[3] is not, or if the main menu is active. The 3 is a magic number. I believe it means the Settings panel, because the PanelID enum is used for SwitchToScreen in the same block. I'll replace it with a cast of PanelID.Settings to an index. I still need to confirm that PanelID.Settings really is 3 and that the panels array is ordered by the PanelID values. If they differ, this stops being a pure refactor.

A PNL_Settings-style singleton would match how the neighbouring checks are written, but I'm not sure one exists. Indexing by the enum keeps the lookup in the same form as today. The HUD has the same kind of cleanup, replacing a raw CSV line number with LocIDs.Level_Number. A test should check that back on season select opens Quit when settings is closed and does not when settings is open.